The dashboard tests can only check a single postback, made from a fresh GET. Now that the views keep their totals across postbacks, I need tests that chain several updates, each posted from the page the previous one returned. That is how a user actually works the page. Without it, the claim that "entries add to the shown total" cannot be tested. Tests should also get the answering page text directly, not a raw response.

Today the test helper's PostBack GETs the path, scrapes the hidden inputs from that fresh page, adds the given boxes and the clicked button, and returns the HttpResponseMessage. Every post therefore carries the view state of a brand-new page. Now that the views keep the model in ViewState, a second update has to be posted from the page the first update produced. Posting from a fresh GET would throw that state away. Callers other than the empty-amount test always read the body as a string. The test for an empty amount used to check the status code, but it now checks totals, so returning the response no longer earns its keep.

I'll split the helper in two. PostBackFrom takes the page text and posts it back to the path with the boxes and button. PostBack keeps its name and arguments, but it GETs the page first and hands it to PostBackFrom. Both return the answering page as a string, so callers drop the ReadAsStringAsync step. The hidden-field regex and the HtmlDecode of values stay as they are. Tests should chain postbacks and pin down two things. First, a second update adds to the total shown rather than to the starting value. Second, an update that starts from a total of 0 still shows its result. With the old entry-based comparison, an entry of 0 on a total of 0 left the label unchanged.